Clearing story progress only seems to work until the game restarts. After a relaunch, the ending list shows the old completion again instead of 0%. Also, loading settings does not refresh sound, so a stored volume or sound option can sit unused. Both should persist and apply at once.

In ClearStoryKnots I reset storyCompleteState to a new StoryCompleteState and delete the ProgressSlotStr3_ keys. But I never write the fresh state back under the "storyCompleteState" PlayerPrefs key. So the in-memory value is zero, and the next launch probably reloads the old serialized string, which brings back the old completion. The direct fix is to store storyCompleteState.DataStr right after I reset it. That fits how the state is probably persisted elsewhere, though I still need to check the load path. Waiting for some later save would not work, because the player may quit right after clearing.

In the settings loader, after the try/catch that reads the setting string, I set GameSound.soundChanged = true. That way the sound system picks up the loaded values on its next check. I set it even when parsing fails, because the sound should then reflect the defaults.

The tests should clear knots, relaunch, and assert that CompletePct reads 0.00% in the ending list. I am also adding settings round-trip checks for read speed and read mode.